The XML doc comments on the Ferias class are written in Portuguese, while the rest of the payroll objects and business layer are moving to English documentation. This covers the class summary and the summaries of NumeroDiasBaixaComposicao, GetCalculosFerias, TemCalculosFerias, AdicionaCalculoFerias and RemoveCalculoFerias. Developers who don't read Portuguese can't tell from IntelliSense what a vacation period holds, or how leaves are replaced, added, ordered or removed. The comments should read in English and say exactly what they say now. Domain identifiers such as Indice and incluirSimulados keep their names, and no behaviour changes.

Ferias models an employee's vacation period: accrual and grant dates, a SituacaoFerias, a list of CalculoFerias leaves and the absences in the accrual. Its summaries are in Portuguese. The other payroll files are being rendered into English in the same pass: FuncionarioFolhaInformacaoAdicional, FeriasBiz and DateTimeHelper. This class should match them. The need is purely readability. The code is fine.

The real risk is drifting from what the methods actually do, so I check each sentence against the code. GetCalculosFerias returns the calculations where incluirSimulados is true or Simulado is false, so "only the actual ones" is correct when simulated leaves are excluded. TemCalculosFerias checks whether any of those has a nonzero IdCalculo. That matches "already calculated (paid)". AdicionaCalculoFerias re-sorts by DataInicio, falling back to DataInicioAbonoPecuniario when DataInicio is MinValue. I'll say "ordered by start date", as the current text does, and not add the fallback detail. Doing that would go beyond a translation. RemoveCalculoFerias finds the existing leave by Indice. The Portuguese says one that came from a collective vacation only leaves with it. I keep that claim as stated and don't elaborate on the mechanism, which is outside the part I'm reading.

I keep identifiers such as Indice, incluirSimulados and Calculos in their original form, because they are code names, not prose. For the domain terms I use "leave" for gozo, "accrual" for aquisição and "grant" for concessão. FeriasBiz in this same pass kept "gozo entries" in its class summary. I'll probably align with that later, but consistency inside Ferias matters more right now. Several summaries grow past a comfortable line length, so I wrap them into multi-line summary blocks. The other one-liners stay single-line. The other files in the pass also delete trivially obvious summaries. Here, every comment carries information, so I translate all of them rather than drop any.

Nothing else has to change. The file has no signature, attribute or behaviour edits, and its serialization is untouched. A test can't meaningfully pin down a comment. The check is that the build still produces valid XML docs with no malformed summary tags, and that existing Ferias tests pass unchanged.